Several test fixtures overwrite the process-wide COMPUTERNAME variable, and not all with the same value ("RECALLPC" in one, "TESTPC" in others). Tests can then pass or fail depending on which fixture ran first. The fixtures should leave the machine's real computer name alone.

In RecallFixture, the setup points pubConnectionWithFolder at POSPath, clears pubTrainMode, and then calls Environment.SetEnvironmentVariable("COMPUTERNAME", "RECALLPC") before seeding Inventory.db3 and Touch.db3. ItemEntryFixture and CustomerFixture do the same thing with "TESTPC". That variable lives for the whole process and nothing restores it. So whichever fixture ran last decides the name every later test sees. Anything that keys on the computer name, probably per-station data or settings, gets different values across runs. The root issue is that shared state is mutated with conflicting values. The fix is to stop setting the variable in all three fixtures rather than make them agree on one fake name, because any fake name would still hide the real environment.

Before removing the call, I need to check for assertions or seeded rows that depend on "RECALLPC" or "TESTPC". Those would have to work with whatever name the machine reports. A good test runs these fixtures in different orders and gets the same results each time, with no hardcoded station name.